A ship that crashes into a planet while moving upward or leftward takes no damage, unlike one hitting just as fast while moving down or right. A hard landing should hurt from any direction, and the landing test should cover a ship rising onto a planet.

Today the planet collision check in Game compares only the signed velocity parts, player.velocity.X > 5 or player.velocity.Y > 5. So a ship hitting at -6 on Y is treated as a gentle landing, has its velocity zeroed, and survives. Comparing absolute values on each axis fixes this and keeps the same threshold of 5. The other option is to use the speed's magnitude, but that would also change which diagonal landings count as hard, so I'm not doing it.

The existing test AFastLandingHurtsAndAGentleOneDoesNot places two ships at (0, -125) falling onto Earth. I'll run it with three players and put the third at (0, 125) with velocity (0, -6), so it rises onto the planet from below. After half a second it should be inactive like players[0], while players[1] still lands gently with full health and zero velocity.